The text effect classes (TextStrokeEffect, TextShadowEffect and TextEffectVGradient) now live in the Gui namespace instead of Gui.UIControl. The hand-written serializer boosters for the label, button and related styles still name the old namespace, so the project no longer builds. They need to point at the classes where they are now. Styles saved before the move must still load, clone and save exactly as before. Any using directives left over in these serializer files that are no longer needed should be dropped.

This booster handles the text effect properties of a style: TextStroke, TextStroke1, TextShadow, TextShadow1 and TextVGradient. It touches them in four places. It registers metadata through e.AddProperty, passing a type-name string and a typeof. It copies them with e.CloneRef in the clone routine, writes them with e.WriteRef and reads them back with e.ReadRef. Every one of those generic arguments and typeof expressions uses the fully qualified name under Gui.UIControl. With the effect classes moved to Gui, none of these references resolve, so the cause is plain naming. Nothing in the serialization logic needs to change.

My fix is to change the compiled references only: each typeof and each generic argument becomes the Gui-qualified name. The type-name strings passed to AddProperty, such as "RenriNex.Objects.Models.Entities.CustomObjects.Gui.UIControl.TextStrokeEffect", could be renamed to match, and they look stale next to the new typeof. I'm leaving them alone anyway. That string is probably the name the serializer stores or matches against existing data. If I rename it, styles saved before the move could fail to bind their effect properties. Keeping the old string while the typeof points at the moved class should give both a build that compiles and old data that still loads. The same rule applies to the array entries TextShadows and TextStrokes in the other booster.

Nothing about the byte layout changes. The order of writes stays the same: alignments as Int32, then the five effect refs, then Padding, MultyLineSettings and Parent. Reads follow that same order. The null defaults for the effect properties and the (…)1 defaults for the alignment enums stay as they are. The UIStyleShift, MultyLineSettings and ResourceContainer references are untouched, and so is the UIControl using, which probably still serves other types. The Attribites using at the top of this file appears to be unused, or its namespace may be gone. Either way I'll remove it, after checking that nothing else in the file relied on it.

The same rename has to happen wherever these boosters name the effect types. The label and button property accessors cast the incoming value to the effect type in SetTextStroke, SetTextStroke1, SetTextShadow, SetTextShadow1 and SetTextVGradient, so those casts need the new namespace. The booster that registers the TextShadows and TextStrokes arrays and writes TextVGradient needs the same treatment. In that file I'll also trim usings that no longer resolve or aren't needed, such as the CrossPromo, StandartBehaviors, Behaviors and Serialization ones. Before I finish I should search the whole project for remaining "Gui.UIControl.Text" references in code. String literals are the exception and stay as they are.

One edge case: the style classes' own property types must agree with the new typeof values. If any style still declared its property with the old type, the casts in the setters would fail at runtime rather than at compile time. Since the old types no longer exist, the compiler should catch any leftovers.

A test should round-trip a label style and a button style with every effect property set to a non-null value. It should also cover the case where all of them are null, and check that values survive serialize and deserialize. It should clone a style and confirm the copied effects are equal to the source but are separate instances. It should load a style that was saved before the move and confirm the effect properties come back populated. That check matters most, because it shows the unchanged type-name strings still do their job. Finally, a test could assert that the property metadata reports the Gui types, so the accessors and typeof values stay consistent.